The paint routine of the scrolling text control copies two fields, the measured text width and the cached bitmap, into locals named `textW` and `bmp`, and then uses only those locals. The aliases add nothing. They make a reader wonder whether the values are snapshotted on purpose, and the comment on the loop math refers to a name that exists only inside this method. I want the paint code to use the fields directly and the comment to match, so it reads plainly. How the control draws must not change.

In the paint handler, `textW` is set from `_textW` near the top. `bmp` is set from `_bmp` right after the bitmap is recreated whenever its size no longer matches. After that, the method only reads them. It compares the width against `text.Width` to choose between drawing the text once and drawing two marquee copies. It uses the width to compute `cycle` and the two draw rectangles. It draws the bitmap into the control at `text.Left`. Nothing between the assignments and the uses writes to `_textW` or `_bmp`, so each local always equals its field. The reallocation happens before `bmp` is taken, so that alias holds the new bitmap too. The copies are noise, and someone reading them could reasonably suspect a snapshot that guards against the fields changing mid-paint, which is not what is going on.

I'll replace every use of the locals with the fields and drop both declarations. I'll also update the comment that explains the seamless loop so it names `_textW`, since that is the value it now describes. I considered keeping the locals and just renaming them. That would leave the same false suggestion of intent, so removing them is cleaner. Apart from the bitmap reallocation, which stays where it is, the only field the method changes here is `_off`, through the modulo by `cycle`, and that stays as it is. The `_fixed` drawing, the background fill and the rest of the method don't touch either field.

This should be purely cosmetic. A test should confirm that a string shorter than the text area is drawn once. It should also confirm that a longer string still scrolls, with `_off` wrapping into 0..cycle-1 and two copies drawn one cycle apart. Finally, it should check that resizing still swaps in a correctly sized bitmap before drawing.